The program-list page never stops re-rendering once it is open. After every render it rebuilds the program query and asks for another render, so the cycle repeats for as long as the page is up. This wastes server work and can make the grid and inputs flicker. The list should render once after load and update only when the user searches or edits.

Right now OnAfterRender calls UpdateHeading and then StateHasChanged on every pass. StateHasChanged schedules another render, which calls OnAfterRender again, so the page loops without end. The fix is to do that work only when firstRender is true. That still refreshes the heading once after the first load, and the search button handler can call UpdateHeading itself when the user asks. I prefer this to dropping the override entirely, because the first-pass refresh is what the page relies on today. The same loop exists in the sibling pages that share this pattern, and they need the same guard. One of them also takes its pager count from ProgMsts while its rows come from AlarmDefs, so that count has to follow AlarmDefs instead.

While I'm here I'll also tidy UpdateHeading. It currently reassigns the ProgMsts property at each filter step, so the component briefly holds a half-built query. Building it in a local IQueryable and assigning only the final ordered query keeps that state consistent. The filter rules stay as they are: null skips the filter, and empty or whitespace input becomes Contains of an empty string. The unused Dialogs using can go. A test should render the page and check that it settles, meaning it does not keep re-rendering, and that a search still filters and orders by ProgId.